When a scanned barcode contains bytes that are not valid UTF-8, the scan text shows the Unicode replacement character instead of a visible "Hex:" marker. The hex fallback never appears, so operators cannot tell that the scan held bad data.

The routine decodes the input with code page 65001. The default decoder turns each malformed sequence into U+FFFD rather than throwing. The loop then appends a char only if it falls in 0x00–0x7F, 0x80–0x7FF, or 0x800 and above. Those three ranges together cover every possible char, so the condition is always true and the else branch, the hex path, is dead code. A U+FFFD therefore goes straight into the output as the replacement glyph.

The smallest fix is to exclude 0xFFFD from that condition so it falls through to the existing else branch, which writes it as "Hex:FFFD". I could decode byte by byte to recover the original byte value, but the decoder has already discarded it. Keeping the built-in decoder and reporting FFFD keeps the change small, and I will note this in the comment. A genuine U+FFFD in the input will look the same as a malformed one. That is acceptable.

A test should feed a report that has one byte set to 0xFF between two ASCII characters. It should assert the exact text, including whatever padding the else branch adds. To do that, the test class needs to reuse the Report helper from HidPosScannerTests, so the helper must become internal.